When toolbar items are moved from one ToolStrip to another, under Mono they stay in the source bar as well as the destination. When the source bar is hidden, the items disappear with it. Moving items should actually take them out of their old bar, as it does on Windows Forms, so they behave the same on both runtimes.

Both move routines in Utile loop over the items and call baraDestinatie.Items.Add on each one, then make it visible. They count on Add to detach the item from its previous owner. Windows Forms does that, but Mono apparently does not. The item stays in its old collection, so hiding the source bar hides the moved item too. The fix is to remove the item from its current owner before adding it.

In the first routine, baraSursa comes from item(0).GetCurrentParent. That may not be the owner of every item, and it can be Nothing. So I remove each item through its own stsi.Owner, guarded by a Nothing check. In the second routine I call baraSursa.Items.Remove directly, which probably assumes baraSursa is already set there; that still needs a look. I change the collection being removed from, not the one being iterated, so the loop is safe. A test should move items, hide the source bar, and check that the items are still visible in the destination and gone from the source's Items.